When a user adds a join in the mobile query designer and picks the second join type in the picker, the join is created as MobileJoinType.NotExistsInner. That should be the plain NotExists type now, so the designer creates joins that match the join model used elsewhere.

The join-add handler builds a MobileJoin from the selected object name. It sets Type from cbType.SelectedIndex: index 1 gives NotExistsInner and every other index gives Inner. It then generates aliases that avoid the ones already in scope. The join type set is probably being reworked in other files, with NotExists taking the place of NotExistsInner. That would leave this picker mapping out of step. Elsewhere in the designer, a criterion of FilterType.Simple is no longer wrapped into an And filter, so the filter and join model seems to be shifting as a whole.

The fix is narrow: map index 1 to MobileJoinType.NotExists and keep the index-based mapping and the fallback to Inner. I also update the comment above it so the picker-order note names NotExists. I leave alone whatever populates cbType and any other uses of NotExistsInner, but the whole project should still be searched for leftovers. A test should add a join with index 1 selected and check that the type is NotExists. It should also check that index 0 still gives Inner.